The token and message usage charts undercount whenever more than one chat is active in the same hour or day. Each hourly or daily slot picks up the figures of just one chat from that period and ignores every other chat that falls in it. On a busy day the totals can be a small fraction of the real usage. The charts should show, for every hour or day in the range, the combined output tokens, processing time and messages of all chats in that slot. Empty slots should still show zero, so people can trust the usage numbers they plan around.

The four bucketing loops in AnalyticsController walk from the start of the range to `end` one hour or one day at a time. For each slot they call `chats.FirstOrDefault` with a predicate that matches `UpdatedAt` on year, month, day and, for hourly slots, hour. If something matches, they copy that one chat's `TotalOutputTokens`, `TotalProcessingTimeMs` and `MessageCount` into a `HourlyTokenData` or `HourlyMessageData` entry. If nothing matches, they emit a zero-filled entry. The slot walk and the zero branch are fine. The defect is `FirstOrDefault`: any second or later chat whose `UpdatedAt` lands in the same slot is silently dropped.

The fix is to gather every chat that matches the slot and aggregate over them. I keep the same predicate but use `Where(...).ToList()` to collect the slot's chats. The empty test becomes `inSlot.Count > 0`, and the fields become sums. I could instead group all chats once by truncated hour or day and look each slot up in a dictionary. That would avoid rescanning the list per slot. But the loops are already organised as "walk the slots, look up matching chats", and swapping the lookup keeps the change small and easy to compare across all four methods. The rescan costs slots times chats. For the ranges these charts cover, that is probably acceptable, and it can be revisited if it shows up.

The field mapping needs care because it is where the numbers are decided. In the token series, `TotalTokens` and `TotalOutputTokens` both become the sum of `TotalOutputTokens`, keeping the same source for both fields as before. `TotalProcessingTimeMs` becomes the sum of the chats' processing times. In the message series, `TotalMessages` becomes the sum of each chat's `MessageCount`, so it carries the real message total. In both series, `MessageCount` becomes `inSlot.Count`, the number of chats that fell into the slot, rather than one chat's message count. That is a change of meaning for that field. Anything that reads it, such as averages of processing time per entry, still needs a look to make sure it expects a per-slot chat count.

Edge cases are mostly about slot edges. Matching on calendar components means a chat updated at exactly the top of an hour belongs to the slot starting then, which is unchanged. The loop condition `currentHour < end` / `currentDay < end` also stays, so a partial last slot is still produced as before. Empty slots still go through the zero branch. Slots with a single chat produce the same token and processing totals as before. Only `MessageCount` differs there, reading 1 instead of that chat's message count.

The slot predicates compare `UpdatedAt` components against a UTC-built slot start. So the queries that feed these chats must bound their ranges consistently in UTC. Alongside this, the aggregator's range filters in `GetChatMeta` and the message-row query normalise incoming bounds to UTC, treating unspecified-kind times as UTC. That way a caller's local or unspecified `start`/`end` does not shift which chats reach these loops.

A test should seed several chats in one hour and in one day, plus an empty slot, and check each series. The token series should carry summed output tokens and summed processing time, and the message series summed messages. `MessageCount` should equal the number of chats in the slot, and the empty slot should stay all zeros. A single-chat slot should keep its previous token and processing values. A chat stamped exactly on an hour boundary should land in the later slot.